Once `ClosePopup` has run, the toolbar popup stops reacting properly when it closes. The replacement popup is created with a null callback, so a later close of that popup no longer clears the hovered window during a caption hover, and no longer resets the hover in other states. Every popup, first or replacement, should behave the same when it closes, so hover state stays consistent after a popup has been replaced.

Right now `Initialize` builds the first `WtToolbar` with an inline lambda. That lambda returns early when `currentState` is an `ImmediateHoverState`. When it is a `TimerHoverState`, it calls `SetHoveredWindow(null)` so the next tick stops the timer. In any other state it calls `ResetHover()`. `ClosePopup`, however, closes the current popup and installs a new `WtToolbar(false, null)`. The comment there even points out that it isn't the callback `Initialize` installs. So from the first `ClosePopup` onward, closing the popup does nothing to the hover logic. The caption-hover timer can keep a stale hovered window, and hovers in other states are never reset. I can't check from this file whether `WtToolbar` treats a null callback as a no-op or would fail on it; that is worth a look. Either way, the intended behaviour is lost.

I'll move the lambda body into a private static method, `OnPopupClosed`, and pass it in both places, so there is one definition and the two construction sites can't drift apart again. The alternative, copying the lambda into `ClosePopup`, would duplicate the state logic. The method reads `currentState` when it is called, not when the popup is built, so every replacement popup sees the live state. A test should call `ClosePopup`, then close the replacement popup while in each state. With an immediate hover nothing should change. With a timer hover the hovered window should be cleared. In any other state the hover should be reset.